Across the Unity scripts, every call to Instantiate is followed by an explicit cast to GameObject, written either as "as GameObject" or as "(GameObject)". Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are just noise. They should go, leaving every spawn and how it is set up exactly as it works now.

In ZukanObject, two places spawn prefabs. One creates the NEW mark when the object is not a GATYA type, the mark is flagged to be created, and it hasn't been tapped. The other creates the detail window centred on the camera's x position. Both use Instantiate(prefab, position, Quaternion.identity) and then "as GameObject". I expect newMark and createObj are fields declared as GameObject, and if so the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I still need to check each field's declared type, though. If any prefab field is typed as Object, removing the cast would stop it compiling.

I'm making the same cleanup in ZukanDetailManager, GatyaButton, IconManager, Coin, Goods, Omoide and the other spawners. That way the codebase ends up using one idiom instead of mixing "as" and C-style casts. Behaviour shouldn't change: positions, parenting, names and SetInit calls all stay the same. The check that matters is that the project compiles cleanly and the NEW mark and detail window still appear where they did before.